Several test classes each make their own random temp folder for the host's saves. They pass it to Host.Boot.Setup and then try to delete it in Dispose. When a save thread is still writing, those folders are left behind. The same cleanup code is copied across the viewport, menu and menu-window tests. I want the tests to set up the game through one shared path, so that each class stops managing its own scratch folder.

Today ViewportTests and MenuTests implement IDisposable only to own a folder under the system temp path named "mau-t3-" plus a GUID. They hand it to Host.Boot.Setup, and Dispose deletes it recursively, swallowing IOException because a save thread may still be writing there. MenuWindowTests has a similar block that deletes the parent of its folder. That is three copies of the same fragile cleanup, and when a save thread holds the folder, leftovers pile up in temp. I'll replace each Host.Boot.Setup(folder) call with a shared TestGame.Setup() helper. I'll then drop the folder fields and the Dispose methods from ViewportTests and MenuTests, along with the IDisposable interface and the System.IO import where nothing else uses it. MenuWindowTests keeps its Dispose because it still restores MediaPlayer.PlaceholderDuration. Only its directory deletion goes, and its own setup call probably needs switching as well, which I still have to check.

The risk is isolation. Where TestGame.Setup puts saves, and whether it clears state between tests, needs a look before I rely on it, since these tests boot fresh games. The existing tests are the check. Booting into KickStart, skipping the intro video, and starting a new game on the profile screen should behave as before with no per-class folder.